The find-way mark on the HUD is switched on and off by the same three-line lookup of the effect panel, repeated wherever a find-way starts or ends: in the player's start and arrival code and in the quest manager. The mark should be shown or hidden from one shared place, so that every caller behaves the same and any later change to it happens once.

Today, the code in MainPlayer that starts a find-way (it sets findMap, findAutoFight and bAutoMove) fetches UIEffect from UIManager by UI_ID_NAME.UIEffect. If the panel is there, it calls ShowFindWay(true). Arrived does the same with false after clearing bAutoMove. QuestManager repeats the lookup with true on its own find-way path. All three must keep the null check, because the effect panel may not be open. A copy that drops the check, or a new caller that gets it wrong, would throw instead of quietly doing nothing.

I will put the lookup and the null check in one public static method on MainPlayer that takes the show flag. It is static because QuestManager reaches it through the type name rather than through PlayerManager's instance. The mark belongs to the player's auto-move state, so MainPlayer is a reasonable home for it. The alternative is a helper on UIEffect itself. That would still leave every caller to fetch the panel and check for null, so it removes less of the repetition. Behaviour should stay exactly the same. A test should pin down two things: start and Arrived toggle the mark when the panel exists, and nothing fails when the panel is absent.